The admin dashboard no longer matches the rest of the product. The app is now SayPlus. New users start on a time-limited trial rather than a free plan, and a completed CloudPayments charge is recorded as paid. The dashboard still counts free-plan subscriptions and "succeeded" payments, so its numbers for paid subscribers, trial users and revenue are wrong or empty. I want it to count trial subscriptions apart from paid ones and to total only paid payments, so admins see real figures for conversion and income.

AdminDashboardQuery.GetAsync builds the whole summary. It takes the old GallaRiaDbContext and treats PlanType.Free as the non-paying tier. Every paid-payment filter keys on PaymentStatus.Succeeded. That covers the users-with-payments count, the per-currency totals and paymentsSucceeded. The active-paid list is every active subscription whose plan is not Free, and the free-only and expired counts are keyed on Free too. The rest of the system now creates a Trial subscription for new users and marks completed payments as Paid. So this query either stops compiling against the renamed context or quietly counts nothing.

The fix is to follow the domain's new vocabulary rather than add a translation layer. The context parameter becomes SayPlusDbContext. Every Succeeded check becomes Paid. Every Free check becomes Trial: the paid-active split, the free-only count and the two expired counts. Refunded and Failed stay as they are. I considered keeping Free in the comparisons next to Trial. But the signup path now goes through TrialSubscriptionCreator, so Trial is the tier the dashboard must separate from paying customers. The local variable names, such as usersWithFreeOnly and paymentsSucceeded, can stay, because they feed the summary record by position. Renaming them means touching the summary type, which probably changes elsewhere anyway.

One edge case: PlanType.Free still exists, since billing tests still seed a Free subscription to check the restart-on-upgrade path. After this change, any remaining Free row that is active falls into the paid-active bucket because it is not Trial. I should check whether production data can still hold Free rows. If it can, that needs its own decision rather than being hidden here. The users-with-payments count still uses db.Payments.Any inside CountAsync, and it should translate the same way with Paid. The per-currency totals still run over recentPayments in memory, so only the status constant changes there.

Other parts need to change together. The summary's field naming for trial versus paid counts, the admin payment list and any Razor views that show "Free" probably need the same vocabulary. I also need to confirm nothing else in the Admin folder still refers to Succeeded or the old context name.

A test should seed one user with an active Trial subscription and one with an active paid Pro subscription. It should add one Paid payment and one Pending payment, then call GetAsync with a 30-day period. It should assert exactly one active paid subscription, one active trial and one paid payment. That fixes the Trial/paid split and proves that pending payments are left out of the paid totals.